The ONNX detection workers hold local variables whose names say nothing true about their contents. In this one, the square root of a box's share of the image area is called `conf`, so it reads like a confidence even though a real confidence sits beside it. The result object is called `resDefault`. Sibling workers have the same issue under names like `ress`, `xxxxx`, `tmp` and `buffer`. Rename these locals so the priority logic reads plainly, with behaviour unchanged.

In this worker's loop, each detected object gets a mapped `confidence` from `_confidenceInfo.CalculateMappedConfidence`. A second float is then computed as the square root of the bounding-box area over the image's width times height. That second value is named `conf`. For `EnumLabelType.RoiLabel` it multiplies `PriorityWeight`. The other branch multiplies `PriorityWeight` by the real `confidence` and uses `image.ROI` in place of the box. With two confidence-like names next to each other, it is easy to read the ROI branch as confidence-weighted when it is actually weighted by size. I rename it `sizeFactor`, which says what the value is. I rename `resDefault` to `result`, because it is the only result and nothing about it is a default.

The same size computation and result variable appear in the sibling detection workers, so I use the same names there. The throwaway output-shape lists called `tmp` and `buffer` become `outputShape`, and a single object named `detectedObjects` becomes `detectedObject`. This is a rename only. The expression, the branch condition, the constructor arguments and the `resList.Add` call all stay the same. The existing hazard of dividing by a zero width or height is left as it is. Nothing new needs a test. The existing detection tests should keep passing, which confirms the ROI branch still uses the area-based factor and the other branch still uses confidence.